PathologyFactory has DisplayText and GetMandatoryFields members with the right signatures, but they do not implement the search interface's members. Calls made through SearchObject.ISearchableObject therefore cannot reach them. Pathology needs to work as a searchable object through that interface, like the other record types do.

PathologyFactory already has a read-only DisplayText property that returns "Pathology". It also has GetMandatoryFields, which returns just the primary key fields from getPkFields. In VB, matching a signature is not enough. A member has to state Implements for the interface member it fulfils. Without that, search code holding an ISearchableObject cannot dispatch to these members. If the class also declares Implements ISearchableObject, the project probably will not compile until they are bound. The other DB layers, such as RadiologyDBLayer, AllergyDBLayer and VoucherDBLayer, get the same binding on GetMandatoryFields. So I am doing the same here rather than renaming the members or wrapping them.

DisplayText is declared Overloads, probably because a base member with that name exists. I keep the Overloads and only bind the property to SearchObject.ISearchableObject.DisplayText, and that binding needs a check for any clash. The bodies of both members stay the same. A test should cast a PathologyFactory to ISearchableObject and check two things. DisplayText should give "Pathology", and GetMandatoryFields should give only the primary key fields.